Running the "go to definition" command from the requirement dialog fails when no target requirement is selected, because it tries to read the requirement's identifier regardless. In that state the command should simply do nothing rather than throw.

Execute takes the contextViewModel and immediately passes contextViewModel.TargetRequirement.EntityId to GotoDefinitionService.GotoDefinition, along with the ModelServiceId, OperationId, the view models to refresh and the async flag. When TargetRequirement is null, dereferencing EntityId throws a null reference exception before the service is ever reached. That can probably happen when the dialog has no requirement bound yet, or after a selection is cleared.

I'll put a guard at the top of Execute that returns early when TargetRequirement is null. It is the smallest fix and keeps the GotoDefinition call unchanged for the normal case. I could instead block execution through a can-execute check, and that still needs a look, but a guard in Execute protects every caller anyway. A test should run Execute with a null TargetRequirement and confirm that nothing throws and GotoDefinition is not called. A second test should confirm that a non-null requirement still passes its EntityId through.